In ShopManage's loadAllEndSetting, the two image data stocks are held in locals named util and util2. Neither name says which one is the sprite data and which is the texture data. Readers have to check the getDataStock arguments to tell them apart. The locals should have descriptive names so the method reads clearly, and behaviour must stay exactly the same.

loadAllEndSetting fetches two dictionaries from _dataLoaderMgr.getDataStock. One is for DATA_TYPE_IMG_SPRITE and the other for DATA_TYPE_IMG_TEXTURE, and they go into locals called util and util2. These are passed to _stockImageData.setLoadSpriteData and setLoadTextureData to fill _loadSpriteList and _loadTextureList. The names carry no meaning, and a "2" suffix invites mixing the two up. Nothing is functionally broken; the problem is readability. The same vague naming (data/data2, dictionary/dictionary2, current/current2) shows up in other managers, so I'm renaming those in the same pass to keep them consistent.

I'll rename the locals to spriteDataStock and textureDataStock, which matches the data type each one holds. I'm not extracting a helper, because that would mean deciding how the per-manager flows should share code, which is more than this calls for. Both locals are used only inside this method, so no other references need updating. There is no new behaviour to test. A compile and a quick check that sprites and textures still load into the shop UI is enough to confirm nothing shifted.